When an order has no table (a delivery order, for example), opening the payment screen or clicking the info button throws, because the code reads the Id of the order's first table without checking that a table exists. Such orders should pass through quietly: no error in the log, and the payment button stays unchecked. This matters because deliveries are a normal flow.

Right now `GetTabelId` returns `order.Tables.FirstOrDefault().Id`. The `NavigatingToPaymentScreen` subscription repeats that expression inline. With an empty `Tables` list, `FirstOrDefault()` gives null and reading `.Id` throws. The first table's id is the cache key for guest info, so an order with no table has no guest anyway, and the payment side refuses such orders too. I'll make `GetTabelId` null-safe and return `Guid.Empty`, with a comment saying that no guest is ever cached under `Guid.Empty`. I'll route the subscription through `GetTabelId` so there is only one copy of the lookup. In the click handler I'll return early when the id is `Guid.Empty`. Skipping the rest of the handler seems better than looking up an empty key and then reading ext data.

`UpdateChecked(Guid.Empty)` should find nothing cached, which leaves the button unchecked. That is probably how it behaves, but I still need to check `UpdateChecked`. The test should create an order with a null table, navigate to payment, and click the button. It should then assert that the log has no "ERROR" and that `IsChecked` is false.